The split-image tests build tracks that carry no cylinder or head maps, and they spell that empty map in two different ways. One test declares its own local empty array named `none`, and the others pass `new byte[0]` inline. This is a small readability and consistency problem. Someone reading the tests has to notice that these are the same thing. I want every "no maps" track in the fixture to be expressed the same way and with a clear name, so that new tests follow the pattern. The behaviour under test should stay exactly as it is.

The test class already keeps its shared fixture bytes as static readonly fields: `Header`, `Sectors` and `BlankSectors`. The `Track` helper takes a cylinder, a mode/head byte, a map array and the sector bytes. Tracks whose head byte has neither of the high map flags set get an empty map array. `SplitsTwoSidedImageIntoOneFileASide` declares a local `none` for this and uses it both in the input image and in the expected per-side outputs. `SingleSidedImageWarnsAndLeavesNoSide2` and `BlankSidesWarnEachOnItsOwnLine` instead write `new byte[0]` at each call.

The cleanest fix is to lift the empty map into the same family as the other fixtures, as a static readonly field. I'll call it `NoMaps` because it describes what the array means to the track format, not just that it is empty. Other options would be `Array.Empty<byte>()` at each call, or an overload of `Track` without a map argument. `Array.Empty` would still leave the intent implicit. An overload would hide the fact that the map is deliberately absent, and it would make the mapped and unmapped calls look structurally different when they sit side by side in the same Join. A named field keeps every Track call in the same shape.

Sharing one array instance across tests is fine only if nothing writes into it. A zero-length array has no elements to mutate, and `Join` presumably only reads its inputs. So reuse causes no cross-test coupling, which I should still confirm by glancing at `Join` and `Track`.

Every occurrence needs replacing. In the two-sided test that means both input tracks at cylinder 0, the cylinder-0 tracks in both expected files, and the cylinder-3 track in the side-2 expectation. The single-sided and blank-side tests also need the swap, and the local `none` goes away. The mapped tracks keep their explicit arrays, since those carry real data. The expected byte sequences and error-text assertions must not change. Running the existing suite and seeing it pass unchanged is the check that this is purely a refactor.